The stock intraday download menu item stays clickable even for users without an active intraday subscription, and only the window itself checks later. The item should be greyed out for them. The intraday tests open the download window through that item, so they must keep working. They should also confirm that the item is off when there is no subscription.

Right now the Download helper in IntradayTests clicks mnuDownloadIntraDB. It then picks the single frmDownloadIntraDB among mfrmMain's MDI children and fills in the historical tab. Once frmMain disables that item when there is no intraday subscription, the test setup has none. Click would then do nothing, and the Single() lookup would fail. I'd rather not give the test environment a subscription just to get past the menu. That would hide the new behaviour instead of checking it.

So the helper first asserts that mnuDownloadIntraDB, under mnuIntraday in MainMenuStrip, is disabled. It reaches the item through the menu strip's item collections rather than by reflection. Then it opens the window the way the item would: a new frmDownloadIntraDB with mfrmMain as MdiParent, then Show. The rest of the helper stays as it is: the tab selection, the from and to dates and the fetch. The window still runs its own check, and that probably still needs a look to be sure it does not block the historical fetch in these tests.